When a user picks one of several accessories in the selection tab's article list (the COM connection cable, the IP65 door mounting kit, the external display connection cable, or the push-in lugs for wall mounting), the article number to order is not set to that accessory. It should be, so the right part gets ordered.

The presenter's handler for the old-style article number selection compares the incoming orderId against known accessory identifiers. For each one it recognizes, such as AdditionalFanMLFB, it sets view.FinalMLFB from the result of mlfbCalculator.CalculateAccessoryMLFB for the selected soft starter. Some accessories have no branch, and the calculator probably already returns numbers for them. So picking one of those leaves FinalMLFB unchanged. I'll add branches for ComConnectionCableMLFB, IP65DoorMountingKitMLFB, ExternalDisplayConnectionCableMLFB and PushInLugsForWallMountingMLFB, following the existing pattern. That keeps the change small and consistent with the rest of the handler, rather than reworking the chain into a lookup.

The test builds a real path through the app. It starts with a motor and pump and enables an external display with a Round1 connection cable in the additional functions form. It then picks starter 3RW5224, sends ArticleNumber_old with ExternalDisplayConnectionCableMLFB, and asserts that SelectionTab.FinalMLFB is pushed as 3UF7937-0BA00-0.